The coded UI test files import things they never use, namely the WinControls namespace and the Mouse alias. That makes their headers noisy while the test project is being tidied and given new unit tests. Each file should import only what it actually needs.

This file carries the "Coded UITest Builder" GeneratedCode attribute. It still imports Microsoft.VisualStudio.TestTools.UITesting.WinControls and aliases Mouse to the UITesting Mouse type. As far as I can tell, the tests here only drive HTML controls and the keyboard, so those two directives are probably dead. Before deleting them I still need to search the file for any Win-prefixed control type or Mouse call. A leftover reference would become a compile error, not a silent change. I keep the Keyboard and MouseButtons aliases, since MouseButtons comes from System.Windows.Forms and may still be used.

I could run a blanket "remove unused usings" over the whole project. I prefer targeted edits because they are easier to check against builder-generated code. The sibling UI test file has the same unused Mouse alias, so it gets the same cleanup. No behaviour changes here, so the real check is that the test project still builds. The new ProductsRulesTest covers the actual logic: it checks that adding a product redirects to the Products action and that prices survive a culture switch.